The extern declaration for VIS_VSM_WIVSMSequence_chaseTickPositionTolerance names its pointer parameter `cppobjcptr`, which looks like a typo beside the usual `cppobjptr`. The parameter should be renamed so the interop bindings read consistently and are easier to maintain.

The P/Invoke declaration for VIS_VSM_WIVSMSequence_chaseTickPositionTolerance takes a single `nint` and returns `int`. Its parameter is spelled `cppobjcptr`, with a stray "c", while the spelling I expect for the native object handle is `cppobjptr`. This is only a naming slip. Parameter names on an extern with Cdecl and an explicit EntryPoint do not affect marshalling, so renaming it changes no behaviour. The method is private, so no caller can depend on the name through named arguments outside the class. I still need to search for any in-class call that passes it by name.

I will fix only the spelling and leave the entry point, calling convention, search path and types alone. Only this declaration is changing, so I will grep the project for `cppobjcptr` to catch every other occurrence. A test is hardly needed beyond checking that the project still compiles and the call still resolves.